Two car-wash invoice tests each repeat the same long setup before they do anything of their own. That setup logs in under the KARVASH settings, answers every query the invoice form issues on opening, opens the form, and picks the one wash group and its one service. The copies must be kept identical by hand. A third scenario would copy the block again, and any change to the form's startup queries has to be made in every copy. The tests should share one way to reach that starting state, without changing what either test checks.

Both invoice tests in this car-wash test class start the same way. Each asserts VarPublic.ClassConnectionPublic(), sets VarPublic.StrSoftName to "KARVASH", and calls AnswerSettings. Then each registers canned answers on the SqlServerStandIn for the KarvashFactor select, tbl_Driver, tbl_Item, ViwCarForKarvash, the menu count, the service list with one row "روشویی" at 150000, and the INSERT returning 77. After that each creates FrmKarwashFactor, shows it inside ReadMessage, selects row 0 of GridDasteh and raises GridDasteh_Click, then selects row 0 of GridList and raises GridList_Click. Only after that does either test diverge. One types a four-part plate in txtP1 to txtP4. The other types txtPelak "TX9876" and the name "Ali".

Nothing is broken. The problem is duplication. The two copies are byte-for-byte the same, and the form's load is sensitive to which query fragments get answers. If the form adds a startup query or a column changes, both blocks need the same edit. Whoever adds the next scenario, say an existing customer or a discount, will copy the block a third time.

I'll move the shared prefix into one private static helper that takes the SqlServerStandIn and returns the opened form with its service already picked. A setup method or fixture constructor is another option, but the `sql` instance comes from MarsConnectionTests.LoggedIn() inside each test's using block. The answers must be registered on that instance after login and before the form is built. A helper called inside the existing using keeps that order and keeps the disposal scope unchanged. Each test still owns `sql` and still disposes the form through its own `using (var frm = ...)`, now wrapping the helper call instead of `new FrmKarwashFactor()`.

Order matters inside the helper. The sql.Answer registrations have to come before the form is constructed and shown, because showing it triggers the loads. The Assert.True on ClassConnectionPublic also moves into the helper. A failure still surfaces as a test failure, just one frame deeper. The Ctl, Raise, Cols, ReadMessage and AnswerSettings helpers are already static members in this class, so a static helper can call them. The form is shown inside the helper and returned undisposed. If something throws after construction but before return, the form leaks for that failing run only. That matches today's behaviour closely enough, since the current using starts right at construction. I accept that and will not add try/catch noise.

Nothing else has to change. The per-test parts stay in the tests exactly as they are: typing the plate fields, clearing sql.Statements, and the assertions on what gets inserted. I'll give the helper a short comment saying what state it leaves the form in: KARVASH settings, no customers or cars yet, one service picked. A reader then knows what each test can assume.

For verification, both existing tests should pass unchanged. They are the real check that the extraction kept the query answers and the click sequence intact. If either now fails on an unanswered query or an empty grid row, the helper reordered something. No new test is needed, because behaviour is unchanged.